QueryContainerGross does not reliably return the right rows when a caller asks for a later page with a small limit. Callers browsing container fees page by page need each row to be correct, including the container's gross total.

The existing test calls QueryContainerGross for one INSIDENO with page 1 and limit 10. It only checks that container b has a single 50.00 fee, and that container a has 300.00 and 50.00, each carrying Gross 650. Nothing checks a request for a later page, so a wrong offset, ignored paging, or a gross total computed only over the current page could all go unnoticed. Gross looks like a per-container figure attached to every fee row, so paging must cut the fee rows without shrinking the set the total is built from.

I'll add a request for page 2 with limit 1 on the same data. It should return exactly the 300.00 row with Gross still 650. That pins down the slice position and shows the total is not limited to one row. This assumes the query's ordering is stable, which I still need to check in the service. The delete-expense steps after it stay unchanged.